Saved game state does not reliably survive a restart when the device's language or region changes between launches. The stored times (last action time, last end time, daily counters and achievements) and the pet float values are written in whatever culture is active at that moment, then read back with the culture active at the next boot. If the two differ, for example going from a Chinese (Taiwan) locale to US English, the values can misparse or throw. Alarms then look missed, morale is penalised, and daily mission logs get cleared. Saved progress should come back the same no matter what the device's culture is.

At present TimeModule.Write saves PreDataTime and PreEndTime using the plain DateTime.ToString, and Read restores them with DateTime.TryParse, also with no culture given. DailyLogCounter works the same way, and AchievementModule does too for DailyAchievementLogTime. ItemModule puts the pet's float m_Time into a comma-separated string, and the default format there is culture-dependent. A culture with a comma decimal separator could therefore add an extra column. The existing comment only says that Read parses it the same way. When the culture changes, TryParse fails quietly and leaves a default DateTime, which reads as a very old time. The module then treats alarms as missed and resets daily counters. DateTime.Parse in AchievementModule would throw instead. The fix is to pin every write and every read of persisted text to CultureInfo.InvariantCulture. Round-trip formats are another option, but they would change what is already stored on disk. Invariant formatting keeps things simpler and makes each pair match exactly. TextArray.GetFloat and ItemModule's data parsing also get invariant parsing, because the data files use a dot as the decimal point.

The current test, StateSavedAtQuitIsThereAtNextBoot, only boots twice under one culture, so it never exercises this path. I'll pass a culture name into both boot stages. Each stage sets CultureInfo.CurrentCulture before Boot.Fresh, and the outer test restores the original culture in a finally block so later tests are not affected. The first launch runs under zh-TW and the second under en-US.

The test has to show that no penalty was applied, so I'll set Morale to 45 and check that it is still 45 after reboot. It also has to show that the daily mission log survives. For that I'll set and finish mission 1, then check that m_MissionLog[1].m_Counter equals 1. The existing money and weekday assertions stay as they are. The first run, with a null culture, covers the unchanged same-culture path.